The creative window's item-list builders (the "all", "all items", and "all blocks" lists) use a misleading loop variable named `_itemOrCountKey` and a local named `forId` for the looked-up item class. The loop variable is simply an item id, not a count or a key, and `forId` says nothing about what it holds. This makes the three near-identical loops harder to read and review alongside the other UI controllers that are getting clearer local names. The aim is to rename these locals to describe what they hold, with no change in behaviour.

Each of the three builders in XUiC_CreativeWindow walks a range of ids and builds an ItemStack array. The "all" list goes from 0 up to, but not including, Block.ItemsStartHere + ItemClass.list.Length. The items list starts at Block.ItemsStartHere and uses the same upper bound. The blocks list goes from 0 up to, but not including, Block.ItemsStartHere. For each id, the loop calls ItemClass.GetForId and skips nulls. The first two lists also skip classes whose UserHidden.Value is set unless _bShowUserHidden is true. The blocks list instead checks Block.list[id] for null and for bUserHidden. After those checks, each loop builds an ItemValue with its initial metadata and adds a stack of Stacknumber.Value.

The problem is only readability. `_itemOrCountKey` suggests the value might be a count or a dictionary key, but every use treats it as an item or block id: it goes into GetForId, indexes Block.list, and goes into the ItemValue constructor. `forId` names the method it came from, not the thing it holds. The leading underscore is also odd for a loop local, since _bShowUserHidden uses that style for a parameter. I'm renaming the counter to `itemId` and the looked-up class to `itemClass` in all three loops, so the three read consistently. The same naming cleanup is happening in sibling controllers: `_child` becomes `infoWindow`, `childByType` becomes `windowSelector`, and the character frame window's misspelled preview fields get corrected.

I thought briefly about going further. The loops call ItemClass.GetForId up to three times per id, once into the local and again for the metadata and stack size, even though the local already holds that class. Reusing `itemClass` would be tidier. I'm also tempted to pull the shared body into a helper, since all three loops build the stack the same way. I'm holding back on both. This pass is meant to be a pure rename that can be reviewed at a glance. Swapping the repeated lookups for the local is a small semantic change, because the metadata lookup goes through itemValue.type rather than the loop id. It deserves its own look.

The edge cases are about not disturbing anything. The bounds, the null checks, and the different hiding rules for blocks versus items must stay exactly as they are. The mixed tab and space indentation in the items loop should be left alone so the change stays a rename. The comments about item ids starting at Block.ItemsStartHere, about metadata and full stack counts, and about how blocks are hidden stay where they are. I'll make sure `itemId` and `itemClass` don't shadow any field or parameter in those methods. C# would reject a clash with a parameter, but a field with the same name would compile and be silently shadowed, so that needs a check.

No other file depends on these names because they are method locals. The only follow-up is to confirm there are no more `_itemOrCountKey` or `forId` leftovers elsewhere in this class that should be renamed in the same pass for consistency.

Testing is about proving nothing changed. The three arrays for the "all", "all items", and "all blocks" tabs should have the same length, order, item types, metadata, and stack counts as before, both with _bShowUserHidden true and false. The labels should still read "全部", "全部道具", and "全部方块". A quick check in the creative menu, with hidden items toggled both ways, covers it.